The product and failure-code enums sit inside the dongle base class as protected nested types, so code outside that class hierarchy, such as tests or callers choosing a product or reading a failure code, cannot name them. They should be usable by any caller in the namespace.

Today `RalvotorProduct` (SiteRunnerServer = 1, SiteRunnerClient, DataServer) and `FailureCode` (None=0 through Unconfigured=13) are protected enums inside the class. A caller has to pass a product when building a `RalvotorKeylok` or `Keylok`, and may want to compare `FailCode` against `FailureCode.NoKey`. It cannot do either, because both types are reachable only from derived classes. I could make the nested enums public, but then every caller would need the class prefix. Moving them to namespace level as public enums in `Ralvotor` keeps the existing short names, so derived classes should still resolve them without edits.

Every numeric value must stay exactly as it is, since the values are compared with stored data. Public members that expose these types, such as `FailCode`, probably had to be narrower before to avoid inconsistent accessibility. That still needs a look. A test outside the namespace should build a keylok for each product and assert `FailCode` equals `FailureCode.NoKey`.